The enum members behind our colours, images, permissions, song states and help text are named inconsistently, with mixed casing, mixed spelling and vague names. We want them named in one consistent, descriptive style, so the code is easier to read and search. What the app shows and does should not change.

In this page, the start button is greyed out for songs the user doesn't own. It does that through `HarmonyStandards.Greyscale`. The delete-song popup uses `SongListImages.Delete` for its image. Elsewhere the same enums mix `WHITE`, `BLUE`, `buttonGreen` and `Greyscale`. Song states and colours use names like `Done` and `Edited` that don't say what the state means. I'm renaming the members, not wrapping them with aliases. Keeping both names would only keep the inconsistency alive. Each call site reads its string through `DescriptionAttribute()`, so renaming is safe if the description strings stay the same. I still need to check that in the enum declarations.

In this file that means switching to `Grayscale` and `DeleteSongIcon`. The other pages need the same treatment, for example `White`, `Background`, `SongState.DefaultOrCompleted` and `SongState.QuestionsPending`. Any missed reference will fail to compile, so the build catches stragglers. I should also grep the XAML or bindings that refer to enum names as strings. A test should pin down that each renamed member's description stays the same. The non-owner button colour and the delete popup image should look exactly as before.